Two local variables in AssetBundleController have misspelled names: "srilzer" in the version-file loader and "prefirx" in the texture-switch handling. They make the code harder to read and search. They should have clear, correctly spelled names, and behavior must not change.

The method that reads version.bin from the persistent data path creates a SerializerUtil. It stores it in a local called srilzer, calls DeserializeLocal on it, and returns it. The texture branch guarded by isLoadTex computes a key with GetTexSwitchKey and stores it in prefirx, then passes it to TexCategoryShow and UpdateTexSwitch. Both names are typos. Someone grepping for "serializer" or "prefix" will miss them, and they read as sloppy.

The fix is to rename them to serializer and prefix inside their existing scopes. Nothing else is touched. Both are method locals, so nothing outside these blocks can refer to them. I should still check that no other local or field named prefix or serializer sits in the same scope, because that would cause a shadowing conflict or a compile error. No behavioral test is needed. A clean compile and the existing version-loading and texture-switch paths working as before are enough.